The space property writer no longer builds against the reworked queue and space extension APIs. It should keep its behaviour: a successfully written batch leaves the queue, and a failed pass is retried about a second later. This keeps property values persisting reliably.

Today the writer's queue handler sends the collected properties to storage through UpdateProperties. On success it returns QueueItemAction.Processed. If the outer try fails, it logs the error and returns QueueItemAction.RetryWorkItemLater, whose comment promises a retry after 1 second. The queue action values appear to have been renamed, probably to Drop and Retry. The shared helpers also appear to have moved into the Valnevia.Services.Space.Extensions namespace, which other space files now import too. So this file needs that using and the new action names. I'd rather map the names directly than add a compatibility alias, because an alias would keep two vocabularies alive.

The risk is meaning, not spelling. I still need to confirm that Drop means "finished, remove the item" and not "discard unprocessed", and that Retry keeps the delayed retry the comment describes. The inner catch after UpdateProperties also needs a look, to see which action it returns. A test should show that a successful batch is not requeued and that a storage failure puts it back for retry.